When switching the main dashboard viewer to the quick summary or the charts dashboard, the newly loaded dashboard is disposed right after it is shown. The viewer is then left displaying a disposed object, and the dashboard it replaced is never released. Each switch should leave the visible dashboard usable and release the old one.

Right now, in both the "quicksummary" and "charts" paths, a fresh Dashboard is created and filled with LoadFromXml(FilePath). It is assigned to MainDashboardViewer.Dashboard and then disposed at once. The viewer keeps a reference to that object and goes on using it for rendering and interaction, so disposing it there is wrong. That may well explain erratic behaviour after switching. Meanwhile the dashboard that was shown before the assignment is never disposed, so every switch leaks one.

My fix is to read MainDashboardViewer.Dashboard before assigning, then assign the new one, then dispose the old one only if it isn't null. On the very first load there is nothing to dispose. I could stop disposing altogether, but that would only trade the use-after-dispose for a leak. Other places that assign to the viewer probably follow the same pattern and still need a look. A test should switch back and forth several times and check that the visible dashboard is not disposed while each replaced one is.